In ShadowObject's setup, the renderer fetched from `attachedGameObject` is held in a variable named `playerRenderer`. The shadow can attach to any object, not only the player, so the name misleads readers. It should describe what it really holds, with behavior left as it is.

During setup, ShadowObject takes the SpriteRenderer from `attachedGameObject`, copies its sprite onto its own renderer, and then adds a SpriteMask to the attached object that uses the same sprite. The local variable holding that renderer is called `playerRenderer`. Nothing in the surrounding code ties the attachment to a player: the field is the generic `attachedGameObject`, and the comment about the mask only says "the target". The name is probably left over from an earlier player-only use, and it suggests a restriction that isn't there.

I'll rename it to `attachedRenderer` so it matches the field it comes from, and update both places that read it: the sprite copy and the mask sprite. This is a pure rename inside one method. The same component is fetched and the same assignments happen in the same order, so behavior is unchanged and there is nothing new to test beyond the existing setup still compiling and running.